Several newer pieces of the framework have no tests. Transition defaults are meant to be saved with a document and come back when it is reopened, but nothing checks this. Snapshot edits are meant to be undoable and redoable as one step, and nothing checks that either. Heads-up displays on a window are meant to react to the mouse: hovering highlights an item, pressing selects it, and releasing over it clicks it. None of that is exercised.

I want the framework tests to pin all three behaviours down, so a regression shows up in the suite and not in the product.

Today the test document's OnInitializeNew adds its one TestSheet and then registers a snapshot-defaults settings object itself. The save-and-open test looks that object up by its unique identifier, sets a default snapshot, saves, reopens, and checks that the defaults applied. The document is expected to carry transition defaults as well, under "Catalyst-Settings-TransitionDefaultSettings". If the document now registers its default settings itself, and the test document also adds the snapshot defaults, the same identifier probably gets added twice. I want to drop that line and the matching half of the class comment. I still need to look at the base Document to confirm it registers both the snapshot and the transition defaults for new documents.

For the round trip, I extend the existing save/open test instead of writing a new one, because it already has the file, the reopen, and the "same file gives the same document" check. Before saving, I set a transition with duration 3 and linear acceleration as the default. After reopening, I apply the default to a fresh Transition on the opened document and assert both values. Those values differ from the initial defaults of 1.0 and Smooth, so the assertions prove the saved values were loaded and are not just the built-in ones. Description is saved too, but checking duration and acceleration is enough for this test.

The undo test gets a snapshot section. The snapshot transaction records the snapshot's state when it is constructed and records the final state on Commit. The order therefore matters: I construct it before touching the snapshot, start it on the manager, change DisplayName and Duration, and then commit. Undo must restore "Before" and 1. Redo must bring back "After". This pins down the contract in the class comment, "make it before, commit it after". A test that built the transaction after the edits would capture the wrong initial state.

The heads-up display test needs a window, and the real windows draw. I write a TestWindow whose overrides all do nothing, return null, return zero, or return empty lists, and which passes false for the last base constructor argument. It has a settable Size. I also need a display with one item. TestDisplay has bounds of 10,10 with size 50×20. Its hit test returns the button only when x is below 25, so points between 25 and 60 lie inside the display but over no item. TestButton counts highlights as up on begin and down on end, and separately counts presses and clicks. The heads-up display types probably live in the Autocam interfaces namespace, which is why that using is needed. The application probably needs OnApplicationBegin with a headless ClientApplication before its event manager can dispatch mouse events, so the test starts there.

The edge cases I care about are these. Moving from x=12 to x=40 stays inside the display's bounds but leaves the item, so the active item must become null and the highlight must end. That is a net count of zero, which catches a missing highlight-end. A press at 12 followed by a release at 13 counts one press and one click, so a small drift over the same item is still a click. A press at 12 followed by a release at 100, outside the display, must add a press but no click. All events use y=15, which lies inside the bounds.

While I am in the file, I also fix the indentation of the class's closing brace at the end.